The table-drawing code keeps a redundant copy of the table's x coordinate and reassigns it after the loop with no effect. This clutter makes the drawing routine harder to read and maintain. It should be tidied so rows are positioned from the table's own x, with output unchanged.

Right now the method parses the table's "x" attribute into x, then copies it into x1. Each row is drawn with DrawTR(x1, LocationY, tr, pen, g), so every row starts at that same left edge. After the loop, once the pen is disposed, x1 = x runs again. As far as these lines go, nothing ever changes x1 between the copy and the reset. So x1 always equals x, and the reset after the loop is a dead store. Any other use of x1 further down the method still needs a look before I drop it.

I plan to remove x1 entirely and pass x straight to DrawTR. That is simpler than keeping the alias and merely deleting the reset. This is pure cleanup, in the same spirit as the simplified null and name checks and the dropped casts elsewhere in the printing code. A test only needs to confirm that rows still start at the table's x, with rendered output identical before and after.